Two problems need fixing. When the coin master data loads, it replaces the shared master data before the pair query string exists, so other code can see new master data next to an old or empty pair list. Importing saved price JSON also fails when the price data sits under an "array" key. Both should work.

Right now the master-data load assigns the result of deserializing CoinMaster_Json straight into MasterData_. Only then does it walk result.Values to build coin_symbol_list and join it into request_coin_strings_. So for the whole loop, MasterData_ already points at the new object while the pair string is still empty or stale. The comment warns that a list that was never built means a ticker call with no pairs. If anything reads MasterData_ to decide the data is ready, it can fire too early. If the loop throws, MasterData_ stays updated while the pair string does not. I'll deserialize into a local, build the pair string from that, and publish MasterData_ only at the end. That way, seeing the master data means the request string is in place too. Locking would be heavier, and nothing shown asks for it.

For importdata_json, saved files probably nest the payload under "array". The method should use jobj["array"] when it is present and fall back to the root object when it is not, so older flat files still load. A test should cover both shapes.